In HungryYak, the private field holding the ecosystem object is named `Ecosystem`, capitalized like a type or scene object name, and one call site reaches it through `this.`. It should follow the lowerCamelCase convention for private fields so it is not mistaken for a type and the class reads consistently.

The private field `Ecosystem` is set in `Awake` from `GameObject.Find("Ecosystem")`. It is read in `DestroyTree`, which sends "Message_TreeDestroyed" to it. The capital E makes the field look like a class or static member, and the `this.` qualifier on the one read exists mainly to signal that it is an instance field. Renaming it to `ecosystem` fixes that. The `this.` prefix can then go, since no local shadows the name.

The string passed to `GameObject.Find` is the scene object's name, not the field's, so it stays "Ecosystem". Changing it would break the lookup. The field is private, so other classes cannot reference it, and the rename stays inside this file: the declaration, the assignment and the single use. Behaviour does not change, so there is nothing new to test. I just need the project to compile and tree destruction to still notify the ecosystem.